Several Android helpers and dialog fragments rely on bare magic numbers like -1 and -2. One is the default for the missing custom typeface attribute; the others pick a dialog's positive or negative button. Readers have to know those values by heart, and the typeface default can quietly fall out of step with the enum. These spots should use the named values so the intent is clear.

Right now the typeface helper reads the custom "typeface" attribute with GetAttributeIntValue, passing -1 as the fallback. It casts the result to TypefaceFactory.TypefaceValue and returns null when the result equals TypefaceValue.Uninitialized. That null return makes LayoutInflater create the view itself. The check only works if Uninitialized really equals -1, and nothing at the call site says so. I will pass (int)TypefaceFactory.TypefaceValue.Uninitialized as the default, so the fallback and the comparison always use the same value. That is better than adding a comment about -1. Behaviour stays the same as long as Uninitialized is -1, which I should confirm in the enum. The comment above the call, which mentions -1, should probably be reworded.

The same cleanup applies to the dialog fragments. They call GetButton(-1) and GetButton(-2), and those should become AlertDialog.ButtonPositive and AlertDialog.ButtonNegative. The comment that names GetButton(-1)/(-2) needs updating too. All lookups stay after Show(). A test should check that a view without the attribute still falls back to default inflation, and that a view with a set typeface still gets it.